In S_GameManager's start-up code, the counter of finished levels is named `temp`. The name says nothing about what it holds, so a reader has to lean on the comments to follow how the portals open and when the whitewash plays. The task is to give it a descriptive name that states its purpose. Portal activation and the whitewash trigger must behave exactly as they do now.

Right now `temp` starts at zero and goes up by one for each of Level1Completed, Level2Completed and Level3Completed that is stored as ppv._true, and each of those also turns on its portal. If the count equals 3, Portal4 is activated. After that check, Level4Completed can add one more. A count of 4 then records startTime and begins the contrast ramp. The logic is fine. The trouble is the name, which hides that this is a count of completed levels. I'm going to rename it to `completedLevels`, which matches the counter name in S_SceneLoader. I'll update the two comments that mention `temp` so they still read correctly, and I'll leave the comparisons, the order of the checks and the increments exactly as they are.

This is part of a wider cleanup of unclear or inappropriate identifiers. The same effort renames `dothing` in the scene loader and the flags in the puzzle managers and in the rotate script. `temp` is a local variable, so no serialized field or other caller depends on it. A quick check is to run with 0, 3 and 4 completed levels and confirm that Portal4 and the whitewash trigger at the same thresholds as before.